When the selected tracker has been unpaired elsewhere and is no longer in the list, the device info page crashes the app when its image is tapped or the back button is pressed. The page should ignore the tap and still close on back, without crashing.

Right now `OnBackButtonPressed` awaits `viewModel?.ClosePageAsync()`, and `ImageTappedEvent` awaits `viewModel?.ImageTapAsync()`. When the page is built for a tracker it cannot find, `viewModel` is probably null. The null-conditional then yields a null Task, and awaiting that throws a NullReferenceException. Because the back handler returns true to consume the press, the page cannot close by itself. So the fallback has to close it: when there is no view model, I close it with a fresh `PageService().PopModalAsync()`, using the null-coalescing operator. For the tap, I check `viewModel != null` explicitly before awaiting `ImageTapAsync` and then call `SelectPhotoSourceAndCrop` directly. `?.` cannot make an awaited bool condition safe.

The selftest execution popup has a similar problem in `OnDisappearing`. There `_taskCompletionSource` is created only by the device constructor, so its `SetResult` also needs a null guard. A test should select a missing uid, push the info page, tap its image, and go back. It should then push and pop the selftest popup, land on `DevicesPage`, and confirm the crash count has not changed.